The file item model's property for the underlying Windows storage file has been renamed to StorageFile, so this view model no longer compiles against it. Thumbnail loading and the open action should keep working as before under the new name.

The view model reads the item's underlying file in two places. The thumbnail loader calls GetThumbnailAsync on Item.File, asking for a single-item thumbnail at 256 with the current scale, and passes the result to ImageSource.SetSource. OpenClick does not use the property at all. It resolves the file again from Item.GetPath() with StorageFile.GetFileFromPathAsync, and a comment there names Item.File. The item type elsewhere in the project probably now exposes the file as StorageFile instead of File. That would make the thumbnail call a build error, and it would leave the comment stale.

This is a pure rename at the use sites, so I keep the thumbnail arguments and the try/catch as they are. I update the comment so it names the property that exists. OpenClick's path-based resolution also stays as it is. Other consumers of the item's old property still need a look. A test only needs to confirm that the project builds and that thumbnails still load.